The registry helper's read, write and delete operations open subkeys and never close them, so every call leaks a registry handle until garbage collection runs. Each operation should release the subkey it opens as soon as it is done, with existing behaviour left as it is.

Right now Read opens sk1 under the base key and returns its value. Write gets sk1 from CreateSubKey and calls SetValue. Delete calls DeleteValue on an opened sk1. None of them dispose sk1. RegistryKey wraps a native handle, so each call keeps a handle open until the finalizer runs. That matters for a config tool that may read and write many keys in a loop. The fix is to wrap each use of sk1 in a using statement. It releases the handle on the normal path and also when SetValue or DeleteValue throws. That second case matters for Delete, which reports a missing value by throwing and returning false.

I leave the base key rk alone. It is probably a shared root such as a hive, and closing it is a separate question. Read keeps its null check before the using. So when the subkey is missing it still returns null, and nothing is disposed. Return values stay the same: Write always returns true, Delete returns true or false as before, and upper-casing stays as it is. Other helpers in the project that open RegistryKey probably need the same look. A test should check that repeated Read/Write/Delete round-trips still return the same values and that a failed delete still yields false.